When today's artwork scrolls out of view and back, the daily strip and its detail page read its thumbnail from disk again but keep the old copy in memory. When every daily picture is handed out, opening the daily page throws. Both should work cleanly.

ReloadSpecialItem checks only dailyGet before it reads todayArtistData.key. When the stored "today" index runs past the list of daily pictures, todayArtistData is probably null, so the method throws. The page should then carry on and show its extra-patterns background instead. I add a null check on todayArtistData to the same guard. This also skips the branch for the detail page itself, so no placeholder or other path needs inventing.

Whenever dailyGet's texture no longer matches saveTex, the code calls Texture2DIO.LoadTexture2DByIO. That gives a fresh Texture2D, and the previous one is just dropped, never destroyed. Every cull and uncull cycle leaks one texture. I destroy the old saveTex before loading the new one. The listener setup also adds a fresh onCullStateChanged callback each time it runs, so reloads can stack. I clear the existing listeners first. The strip script has the same two spots and needs the same fixes. Tests should check that the first texture is freed after the cull callback fires, with a non-null replacement, and that the all-handed-out case logs no exception.